The Part020 tests avoid the placements real users create. They reset the host's sizeboxes on every shape by hand, and they shift the assembly while it is still empty, so no part ever sits inside a moved assembly. The tests should cover parts carried by a transformed assembly, with no manual resets, so that world-coordinate handling is actually checked.

Today the constructor calls Part.Reset(True) and Block.Reset(True) right after shifting the plate. Its comment ties these calls to the sizeboxes the host keeps on every shape. HolesDrillThePartStackedUnderIt does the same to base. It also shifts asm by (-300, 150, 40) before Part and base are added. I expect that, depending on what AddChild does with placement, this means the parts probably never pick up the assembly's offset. The stacked-hole test then runs in a frame where the assembly transform has no effect. The resets may also refresh cached bounds that the code under test ought to get right by itself.

I will drop every Reset(True) call and move asm.Shift to after both AddChild calls, so Part and base are carried by the assembly's offset. The same ordering fix belongs in the Part005 and Part006 assembly setups. In those, Rotate and Shift should follow AddChild. The sphere-centre test should shift its sphere and expect the shifted centre rather than the origin. I am keeping the same face.HitPoint and the same loop over the parts suffixes, so only placement changes. The tests should pin down that drilling still finds the stacked part once both parts sit under a shifted assembly and no reset has run. If they now fail, the production code probably needs a look at how it uses sizeboxes or parent transforms.